The filter enum members on the reader-filter types have been renamed so they use the snake_case database column names, for example `rezim_nakl` in place of `RezimNakl`. The client codebook wrappers still refer to the old PascalCase members. They need to reference the new names so the client builds and filters by key again.

In this client class, the filter list returned by the filter method and the primary-key lookup both build a `GFilter<GReaderFilterAdmGincren>` keyed on `GReaderFilterAdmGincren.RezimNakl`. The lookup clears and returns false when `rezim_nakl` is null, and skips the read when `DataValid` is set and `rezim_nakl` equals `Data.rezim_nakl`; otherwise it reads the filtered data and takes the first row. The filter enum member is now named after the column, `rezim_nakl`, so both references have to follow.

I could add a compatibility alias on the enum, but that keeps two spellings alive. Renaming at the call sites matches how the sibling wrappers are being updated (`ktg_zp_dor`, `priz_doruc`, `typ_subj`, `aiv_poskyt` and so on). The other unshown callers of these enums probably need the same treatment, and a full-solution build is the check for that. Behaviour should not change. A test should confirm that setting `rezim_nakl` still loads the matching row and clears on null.